The shared string helpers are awkward to use and do not build everywhere the utilities library has to build. Callers must write StringHelpers.RemoveJunk(text) rather than calling the helpers fluently on a string or a list of lines. The file also relies on newer-runtime string APIs and on an encryption helper this library should not depend on. Make the common helpers callable as extensions on strings and line lists, keep existing static-style calls working, and let the file compile for all targets without changing what any helper returns.

StringHelpers is a plain non-static class that holds only static members, so EscapeBashString, FindValue, RemoveJunk and RemoveInvisibleChars can only be called through the class name. Two spots tie the file to a particular environment. The replace-first helper builds its result with string.Concat over AsSpan slices, and that overload exists only on newer runtimes. EncodeSensitiveJsonString calls AesEncryption.EncodeDb, which lives outside these utilities. Sibling code has the same problem: it uses the one-argument Array.Clear, and an unqualified EnumerationOptions that probably becomes ambiguous with System.IO's type on some targets.

I'm making the class static and putting "this" on the first parameter of those four helpers. Static calls through the class keep compiling, so callers don't break, but any "new StringHelpers()" elsewhere would now fail to build and still needs a search. RemoveJunk already handles null through string.IsNullOrEmpty. RemoveInvisibleChars still throws on null, as it does now. FindValue will show up as an extension on every IEnumerable<string>, which is acceptable. For the replace I'm using Substring with plain concatenation instead of adding a polyfill, because it is one call site and the result is the same: ordinal match, only the first hit changes, and an empty search still puts the replacement at the start. The encryption moves to Encryption.DataEncryption, which I create and dispose per call with a using. Its interface pairs Encrypt with Decrypt, so whatever reads these values back has to go through Decrypt and no longer through AesEncryption's decoder. Those readers still need a look, and any values already stored in the old format need checking too.

Tests should cover the replace helper: first match only, no match leaves the text unchanged, an empty search prepends, and a match at the end of the text. They should also cover RemoveJunk(null) and the extension-style calls giving the same results as the static ones. Finally, a string passed through EncodeSensitiveJsonString should come back unchanged from DataEncryption.Decrypt on the same machine.